After I save a person on the customer form who is marked as a driver, the form clears itself for the next entry, but the driver tab does not. The driver checkbox stays ticked and the car, chassis, plate, certificate, description and date fields keep the previous person's values. So the next person I enter gets saved as a driver with someone else's vehicle details unless I notice and clear it by hand. The employee tab already resets properly. The driver tab should reset the same way, so that each new person starts out as neither employee nor driver.

The form's reset routine runs after a save. It clears the contact, notification and settlement checkboxes, sets chkIsEmploee to false, puts "0" in the numeric employee text boxes (personal code, insurance, salary, overtime, delay, and the Co* coefficients), and empties txtPassword, txtEmploeeDescription and the two employee date masks. Nothing in it touches chkIsDriver or the driver inputs: txtCarModel, txtChassisNumber, the plate parts, txtCertificate, txtDriverDescription, mskDriverStartDate and mskDriverEndDate. Any driver data therefore carries over to the next person. The driver save probably writes a row to TblServices, so a second person saved with the box still ticked gets a second, bogus row.

I'll move the employee reset and a matching driver reset into one small private method and call it from the reset routine in place of the three inline lines. The two tabs belong together and the reset routine is already a long chain of assignments, so a named block keeps it readable. I'm not clearing the driver fields when the checkbox is unticked, because someone may untick it by mistake and lose what they typed. The values should match the form's starting state: "0" for the numeric-looking driver boxes (car model, chassis, plate parts 1, 3 and 4) and empty for the text and date boxes, mirroring the employee side. Plate part 2 is not a plain text box in this set. I still need to check what control it is and whether it needs its own reset, probably a default selection.

The existing test saves an employee, then saves a second, unmarked person, and asserts that there is one employee row with the right personal code. I'll extend it to tick chkIsDriver for the first person too, and assert that TblServices holds exactly one row after both saves. That pins down that the second person is not saved as a driver.